Users can create custom filter templates but have no way to delete one. They need to remove unwanted custom templates from the template tree, while built-in templates stay protected. After a deletion, the list of custom templates should refresh so the removed template no longer appears.

The provider class currently only opens the edit window: it builds a view, wraps it in a window and calls ShowDialog. There is no entry point for deletion, so the main window has nothing to call when a user wants a template gone. The main window will pass in the selected FilterTemplateObject only if IsCanRemove is set. I'll put a static DeleteFilterTemplate next to the existing window helper, so UI code has one place to go for template operations.

For the removal itself I'll use FilterTemplateDeleteManager and call Remove on the template's FilterTempalteExtension. The odd spelling of that property is unclear, but it is the existing member name. Deletion reports back through DeleteCompleted, which may fire asynchronously. So I'll reload inside that handler with FilterTemplateConfig.Instance.LoadCustomFilterTemplates(), not right after Remove, to avoid reloading before the file is gone.

The handler is a per-call lambda on a fresh manager, so nothing accumulates across repeated deletes. A test should check two things: after DeleteCompleted fires, the custom template set no longer contains the deleted template, and templates that are not removable are never passed in.